Setting a key or interface-mirrored property outside a command scope should throw NoTransactionException, but the guard in these Cad.Data setters does not. With no context at all it crashes with a NullReferenceException. With a context but no command scope it lets the write through. Writes outside a transaction must be refused reliably, across all the generated data classes.

Each of these setters checks `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null` before writing. With `&&`, the second operand is only evaluated when `CadContext` is null, so it dereferences null and throws NullReferenceException instead of NoTransactionException. When `CadContext` exists but `CommandScope` is null, the first operand is false and the whole test fails, so the write proceeds without a transaction. The intent is clearly "no context or no scope", so the fix is `||`. Short-circuiting then makes the `CommandScope` access safe, because it runs only when the context is non-null. I am keeping the explicit exception rather than switching to a null-conditional form, so the thrown type stays NoTransactionException.

The same pattern recurs across many sibling data classes, including ones using fully qualified names or parenthesised operands, so I'll fix every occurrence together. Tests should assert NoTransactionException both for a null context and for a context with a null scope, and that a setter succeeds inside a scope.